The flag and comparison names used when building the Leben form fields are an inconsistent mix of older spellings for the same meaning. Some have an "Ist" prefix, some describe colours or looks, and comparison values differ in case. The flag set (BT_Kennzeichen) and comparison set (BT_Vergleich) are being reduced to one canonical name per meaning: Deaktiviert, NurAnzeige, Unsichtbar, Pflichtfeld, Gleich, and so on. This form code should use those names so the project builds against the cleaned-up vocabulary. Every field should still be disabled, display-only, hidden or mandatory in exactly the same cases as today.

Today this form-building code marks its fields with the older flag names. The Krankentagegeld group gets BT_Kennzeichen.IstDeaktiviert when sick pay depends on the insured person and the tab is not "Rechner". The MVP checkbox gets IstNurAnzeige when the check refuses it for a reason other than the two quoted phrases, and IstDeaktiviert when vt6TagVonVPNoetig is false. The default-rate field gets IstNichtSichtbar and IstPflichtfeld when TAA.HatKrankenVersicherung() is false, and IstNichtSichtbar again on the "Rechner" tab. Outside "Rechner", its visibility condition compares "KrankentagegeldJN" using BT_Vergleich.IstGleich. Further down, the BU info field is set to IstNurAnzeige when an Arbeitskraftabsicherung exists.

The need comes from the shared flag and comparison sets, not from this file's logic. Other callers use their own spellings for the same concepts, such as Pflichteingabe, DropdownfeldGrau, or a lowercase gleich. The sets are being reduced to one name per meaning, so this file has to follow. Once the old members are gone, or at least no longer the agreed ones, this code either fails to compile or keeps the split alive.

I map each old name to its direct counterpart: IstDeaktiviert to Deaktiviert, IstNurAnzeige to NurAnzeige, IstNichtSichtbar to Unsichtbar, IstPflichtfeld to Pflichtfeld, and IstGleich to Gleich. Conditions, values and the order of calls stay the same. I could also add aliases in the enum or mark the old names obsolete and leave callers alone. That would keep two names for one meaning, which is the problem being fixed. A semantic rewrite, such as folding the double Unsichtbar call on the Rechner path, is out of scope. Adding the same flag twice was already possible before, and whether AddKennzeichen deduplicates is unchanged.

The main risk is a rename that quietly changes meaning. Each target must be the true equivalent of what the old member did in the UI. For NurAnzeige versus Deaktiviert that matters: the comment separates "display-only" from "shown but disabled", and the two must not merge. I need to check the new definitions of these members, and whether BT_Kennzeichen is a flags enum whose numeric values moved. Anything that stores or compares raw values would need a look. The refusal logic still depends on "monatliche BU-Rente" and "beruflicher Stellung" in the message text, and that stays untouched.

The same renaming probably touches every other user of these sets across the project, beyond the Vorabanfrage and fund-selection code. That includes BT_ST_Meldungsart moving from Error to Fehler. Anything that emits flag names as strings, such as serialisation to the client, front-end mappings or saved form definitions, probably has to change with it. I still need to check that.

Tests should pin down the resulting flags rather than the names. The Krankentagegeld group should be Deaktiviert when vt6TagVonVPNoetig is true and the tab is not "Rechner". The MVP field should get NurAnzeige only for refusals that lack both phrases, and Deaktiviert whenever vt6TagVonVPNoetig is false. Without health insurance, the default rate should be Unsichtbar and Pflichtfeld, with Wert equal to StandardWert. Outside "Rechner" it should carry a Gleich condition on "KrankentagegeldJN" set to true. The BU info should be NurAnzeige when an Arbeitskraftabsicherung is found.